The startup test for Main is unreliable. It decides the printer is ready as soon as the connection is up and Label2 shows any text, and that can happen before the printer's initial data has been read. When that happens, the serial number checks that follow can fail, or pass without testing anything. The test should wait until the initial data read is actually finished, and it should fail if no serial number was read.

The test currently waits up to 60 seconds for StampanteConnessa to be true and for m.Label2.Text.Trim to be non-empty. It then asserts CommType equals 3 and that Label2 contains Matricola. Label2 can get some text before the initial data exchange with the printer completes, so the wait can end too early. Also, if Matricola is still empty, Assert.Contains passes trivially.

Main already tracks this phase in two private instance fields, RichiestaDatiIniziali and RichiestaDatiInCorso. I'll read them through reflection with NonPublic and Instance binding flags, using a small local lambda that returns a boolean. The wait condition becomes: connected, the initial request made, and the read no longer in progress. This is also part of the condition the new MainTests case waits on, so both tests agree on what ready means. I'll keep the 60-second limit and the CommType check, and update the failure message to say the initial data was not read. Finally, I'll assert that Matricola is not empty before the Contains check, so the test pins down that a real serial number was read and appears in Label2.